When a single package cannot be installed, the wizard's user is not clearly told. Informational notices from the installer engine never reach the screen. The description shown for a selected package in Custom Settings can also include style-sheet text that comes from the package's HTML. I want three outcomes. A failed package should be reported in a message box while the other packages still install. The description should read as plain text. Cancelling while a prerequisite setup runs should roll that prerequisite back. Each of these should be covered by a test that drives the real installer.

Today the custom-settings test unchecks Kit Schematics and checks Kit Code Examples, but it never looks at what the wizard shows for a selected row. In the GUI, the engine-message handler acts on the error case by calling Fail. It has no branch for CyErrorMsgType.INFORMATION, so such a message is probably dropped without any notice. HtmlToText replaces each tag with a space. For a style element that removes the tags but leaves the CSS inside them, and that CSS ends up in the description text.

My fix is small on each side. The handler gets a branch that shows INFORMATION messages in an OK message box with an information icon, titled with the form's Text, invoked on the UI thread like the failure path. HtmlToText also drops whole style blocks. The match is non-greedy so that two separate blocks do not swallow the text between them, and it uses Singleline so a block spanning several lines is still caught. The wizard driver needs three abilities to exercise this. It has to match a page by the text of a message box. It has to select a tree row with "@name", which goes through CheckRow with a null check. It has to wait for an exact reading with "=text". An exact match is the point: a description with stray CSS would only "contain" the expected words, and that would not prove the text is clean.

For the failing-package test I want a real failure, not a stub switch. I create the kit folder and write a plain file named Hardware where Kit Schematics probably needs a folder. I reuse InstalledKit.TypicalInstall and insert an OK on "Fatal error during installation." after the licence step. If that substring ever stops matching, Replace leaves the steps unchanged and the run ends with exit code 99 rather than passing, so the test cannot pass by accident. The asserts are three. The exit code is 0, because the other packages still go in. The kit guide exists. The msiexec registry file does not hold the product code 3F0C8A51-6D2B-4E8F-A1C4-2B7D9E5F6A31, which is probably the failed package's product code.

For cancel, each setup has to be slow enough for Cancel to land while one runs. I set SETUP_STUB_SECONDS to 3 and clear it in a finally block. The child process probably inherits the variable from this test process, which is worth confirming. Because it is process-wide, tests running in parallel in other classes could see it too, and that needs a look. The run should go through the confirm dialog titled "BrileRa for CY8CKIT-149", then "canceled by the user.", then "has been rolled back.". It should end with exit code 255.

The cancel test pins three outcomes. The driver output should show the rolled-back Finish step. setup.log should hold the line "update_3.10.0.0.exe -uninstall -cysilentmode", which shows the prerequisite was undone. Updater/inst_data.dat should not be left in the kit folder. The existing custom test also gains a check that selecting Kit Code Examples shows exactly "Code examples for the kit". Together these cover the new message box, the style stripping and the rollback path.